Two of the order-download routines in the switch center application handle the "no data" case separately from the normal path. When the query finds no order IDs, each one closes the reader, disposes the command and drops the temporary download table inside that special branch. This duplicates the cleanup the normal path already does right after. The duplicated cleanup is easy to let drift: a later edit to one copy can leave the temp table or command behind in the other case. I want the cleanup written once, running the same way whether or not any orders were found, with the "NoData" response unchanged.

Right now, in both download methods (one keyed on "order_id", one on "tid"), the loop fills TidList from the reader. Next comes an early-return block for TidList.Count == 0. That block logs "****GetReturnXml方法-NoData", closes rd, disposes cmd, creates a new command to drop downloadTablename, runs it, disposes it and returns GetReturnXml("NoData", TidList.Count, ""). Right after it, the normal path does the same close, dispose and drop sequence. The two copies are identical today. The problem is purely that the teardown exists twice in each method, so anyone changing the cleanup must remember to change both.

The simplest fix is to move the empty check below the shared cleanup. The reader and command get released and the temp table gets dropped once, unconditionally. Only after that does the method decide whether to return "NoData" or go on building the tradedetail XML. The empty branch then only logs and returns. I thought about wrapping the cleanup in try/finally instead. That would also cover exceptions thrown mid-loop, but it is a larger structural change than this duplication needs, and how errors are handled around these blocks still needs a look before I commit to it. Nothing after the cleanup reads rd or the temp table before the check, so the new order is sound. GetReturnXml only receives the count, which is still 0.

Both methods need the same edit. Any other method in the file with this pattern probably deserves the same treatment, but I will confirm that before touching it. A test should check that with an empty result set the method still returns the "NoData" XML with count 0, and that the temporary table no longer exists afterward. With rows present, the output and the table drop should be unchanged.